In the bj_抽纸记录表 web service client, the async completion event-args classes have no way to be constructed with their payload. The classes are AddCompletedEventArgs, UpdateCompletedEventArgs, GetListCompletedEventArgs and the others. Each one holds a private results array that its Result property reads, but nothing ever sets that array. As a result, the proxy's completion callbacks cannot hand the service's return values, error, cancellation flag and user state to subscribers. Every async operation should deliver its typed Result, along with the standard error, cancellation and state, the way the sibling service clients are meant to.

Each of the eleven event-args classes in this namespace follows the same shape. It derives from System.ComponentModel.AsyncCompletedEventArgs, declares a private object[] results, and exposes a typed Result property. The types are an int for Add, bool for Update, Delete and DeleteList, bj_抽纸记录表1 for GetModel, a DataSet for the list queries, byte[] for GetList_ys, and arrays of bj_抽纸记录表1 for GetModelList and DataTableToList. None of the classes has a constructor that accepts results. The base class has no parameterless constructor, so these classes probably do not compile as they stand. Even if they did, results could never be set and Result would have nothing to return.

The proxy's completion handlers probably build these args from the InvokeCompletedEventArgs it receives, passing its results, error, cancelled flag and user state. That call site needs a matching four-argument constructor. I'll check how the client class invokes them so the parameter order lines up: object[] results, then System.Exception exception, bool cancelled and object userState.

I'll add that constructor to every class. It chains to base(exception, cancelled, userState) and stores the array in this.results. It should be internal and not public. Only the proxy in the same assembly should create these objects, and consumers only read Result, Error and Cancelled. A public constructor would widen the API for no reason. Another option is a settable property or a field set after construction, but that leaves the base-class state unset and breaks the pattern. The other service namespaces use the same internal four-argument constructor, including bj_展示器材_报价记录表, t_发货方式表 and bj_可变二维码刮刮卡_报价记录表. Matching them keeps every client consistent.

On edge cases, I'm leaving the Result getters as they are. In the standard pattern, the getter calls RaiseExceptionIfNecessary before casting results[0]. When an operation failed or was cancelled, reading Result should then throw rather than return a stale or null cast. That is why the exception and cancelled values must go to the base class and not be dropped. If the proxy passes null results on failure, the constructor must still accept it, and it does, since it only stores the reference.

Beyond this file, the remaining service client files need the same constructors for every event-args class they declare. The edits are mechanical, but each class name must match its enclosing class exactly. Some files use names like GetList_top_ysCompletedEventArgs that this namespace lacks, so I'll go class by class rather than copy a fixed set.

For tests, I'd construct each args type with a one-element results array and check that Result returns the typed value, for example the int from Add and the DataSet from GetList. I'd also build one with a non-null exception and check that reading Result throws the wrapped error. Building one with cancelled set to true should give Cancelled true. Passing a user state should let it round-trip through UserState.